The DANFE report built in this file leaves the per-item IPI value and IPI rate empty, even for notes whose items carry a taxed IPI group. The file reads the NF-e through the PL_008d model, but its IPI type checks still name types from the older PL_006s schema, so they probably never match. I want the IPI columns filled again for the 3.10 layout. The decimal helper used for quantity and unit price should also go by a readable name. This should match the sibling DANFE generators, which need the same fix.

The processed note is read as a PL_008d TNfeProc, and each item is a PL_008d TNFeInfNFeDet. Those come in through the explicit using aliases. The general namespace import at the top, though, still points at PL_006s. So every unqualified model name in the file binds to the old schema, including TNFeInfNFeDetImpostoIPI, TNFeInfNFeDetImpostoIPIIPITrib and the ItemsChoiceType enum. In the IPI block, the code asks whether the second entry of item.imposto.Items has exactly the type TNFeInfNFeDetImpostoIPI. That object was deserialized from the PL_008d classes, so the GetType comparison against a PL_006s type is probably always false. The outcome is that txbVlrIPI and txbPrdAliqIPI are never set, which is what users see as blank IPI columns.

The cause is a half-done migration, not the logic itself. I am pointing the namespace import at PL_008d. In that model the IPI group is TIpi and the taxed variant is TIpiIPITrib, so the checks and casts need those names. ItemsChoiceType then resolves from the same namespace as the ItemsElementName array it is compared against. I am keeping the existing structure and not changing how the lookup is done: the Items.Length > 1 guard, the fixed index 1, the null check on ItemsElementName, and reading the rate from Items[1] only when the first element name is vBC. I could have tidied the repeated casts into a local variable or switched to pattern matching. I am deliberately not doing that here, because the sibling generators use the same shape and I want the fix to line up with them.

I am also calling the quantity and unit-price formatter by the name FormatarDecimais instead of the unclear lm. I expect this to leave the output unchanged, but I still need to check where FormatarDecimais is defined and confirm it has the same behaviour as lm. The same goes for the other renamed helpers the sibling generators now call. The vProd N2 formatting and the raw vDesc copy stay exactly as they are.

Changing the namespace import changes what every other unqualified model name in this file resolves to. That goes beyond the IPI block, so I need to build and look for anything else that silently bound to PL_006s. The explicit aliases for TNfeProc and TNFeInfNFeDet take precedence over the namespace import, so those should be unaffected. The other DANFE generators get the same treatment. That includes their TVeiculo casts for the reboque and veicTransp transport entries, which were also qualified with PL_006s. Files not yet looked at probably need the same audit.

For edge cases, the code only handles the combination of IPI in position 1 with the IPITrib variant. An item with the non-taxed IPI variant, or with no IPI at all, still leaves both columns unset, and that is the intended behaviour. An IPITrib given as quantity plus unit value fills the value but not the rate. A null ItemsElementName also fills the value without the rate.

Tests should load a 3.10 note and check several cases. A taxed item in the vBC form should show vIPI and the rate from Items[1] in N2 format. A taxed item in the quantity form should show vIPI and leave the rate empty. An item without IPITrib should leave both columns empty. Quantity and unit-price strings should come out the same as before the rename.